The native-interop helpers behind the WPF control wrappers have short names that say nothing about what they do: `fji`, `fjs`, `fjx`, `ech`, and a few others. They are called in many places: radio buttons, expanders, group boxes, tree view items, menu items, combo boxes, the color picker, event dispatch and vector allocation. Anyone reading or reviewing this code must stop and trace each call to learn what it does. I want every such helper, and every reference to it in code or comments, to carry a name that states its purpose. Behaviour must not change.

Today every control's Create routine sets the element's Name from `new string(fji(...&a->_name))`, and optional fields like content, group, header, image and module are guarded with `if (!fjs(...))`. From the call sites, `fji` returns a pointer to a native string's characters. Some callers pass it straight to `new string`, and others first cast it to `sbyte*`. `fjs` answers whether the native string is empty, and the color picker's doc comment already says that when it returns true, LabelText is cleared to null. In `SetTreeViewItemHeader` and the image setter, `fjx(header, value)` copies the incoming native string into the stored field before it is read back. `ech` is defined in this file, and its summary already explains that it destroys the toolbar collection: it tidies the vector and, when `dealloc` is set, frees the 12-byte vector object as well.

The problem is readability, not behaviour. The names are opaque, so each call site's meaning depends on the reader remembering or looking up these helpers. The summaries I have been writing keep restating the meaning in prose, which shows the name is not doing its job. I will rename the helpers after what they do: `GetNativeStringChars`, `IsNativeStringEmpty`, `AssignNativeString` and `DestroyToolbarCollection`. In the other partial files of `Module1`, `eks` becomes `DispatchNativeEvent` and `bwf` becomes `ThrowBadAlloc`.

One option is to add well-named wrappers that forward to the old helpers and move call sites over gradually. That would leave two names for the same operation inside the same partial class, and people would keep reaching for the short ones. A plain rename of the definitions plus every caller is cleaner. Signatures stay exactly as they are: `ech` keeps its `std.NativeFlagSlot*` parameter and `bool dealloc`, and `ClearToolBarTrayState` still passes `false` before calling `DisposeContentElement`. Where the other string helpers are defined still needs a look, so their definitions get renamed along with the callers.

The rename has to reach every file that uses these helpers, not just this one. That includes the combo box and image setters, the Xceed color picker and multi-column combo box, formatted-text drawing, the DataGrid validation exception, the binder OnEvent, and `AllocateElements16`. Some of those call sites qualify the call as `Module1.fji`, and those need the same treatment. Comments that name the old identifiers must change too. The color picker summary says "fjs decides between the two branches", and the OnEvent summary says "while eks runs the native sink". Both would go stale silently if only code were touched.

There are few edge cases, because nothing about control flow moves. The negation in front of the Create routines' emptiness checks stays, so optional fields are still only applied when non-empty. The tree view item still chooses between a plain-text header and an image panel depending on whether `_image` is empty. The `sbyte*` casts stay where they are. I also want a final search for any leftover `fji`, `fjs`, `fjx`, `ech`, `eks` or `bwf`, including in comments, since a missed reference either breaks the build or leaves a misleading doc line.

For verification, a clean build is the main check, since any call site I miss will fail to compile. Beyond that, a test should confirm that behaviour is unchanged:
- A radio button created with an empty group leaves GroupName unset, and one with a group gets it.
- A tree view item without an image gets a plain string header, and with an image gets the stack panel with a TextBlock.
- An empty label value on the color picker sets LabelText to null.
- Clearing a toolbar tray still destroys the collection without freeing the vector object itself.